Importing a model can give a new scene object a name that an object in the scene already has. This happens when the same OBJ or Collada file is imported twice, or when an OBJ export is re-imported. Imported objects should always get a name that no existing object uses, so objects stay distinguishable by name.

Today ImportOBJ takes the object name from the file, or the file's base name when the file has none, and uses it unchanged. It never looks at the scene, and it does not compare objects within one file with each other. The Collada path builds its own list of existing names by looping over AllCharacters. It then starts from the file name without extension and passes existingNames to CreateCharacter, which apparently does not protect that fallback name. So a second import of the same file duplicates names. I'll have both importers take AllExitingCharacterNames, which ImportDAE can use in place of its hand-built loop. Each candidate name goes through My3DUtil.GetUniqueName. In the OBJ loop, each chosen name is added to the list so objects from the same file also stay distinct.

The test harness's bare model designer has null character lists. The importers read names from it, so it needs empty ArrayLists. The test builds a box and exports it to OBJ and to Collada. It strips the root node's name from the .dae so that the file-name fallback applies. It then imports each file twice and checks that the five objects have five distinct names.